When the player's login to the game server fails, the game only writes an error to the log and stalls with no feedback. The player should be told the login failed and be able to try again. A test should cover failing and then recovering.

Today GameController's login sends a CallUserRegister with the device identifier. On failure it only calls Debug.LogError with the error code, so nothing on screen changes and the game never reaches its enabled state. I want the failure callback to bring up the LoginFailPopup through the menu provider instead. It gets a localized description and an accept callback that runs Start again, so accepting retries the whole login. Re-entering Start looks simpler than a separate retry path. I still need to check that Start is safe to call twice. The popup prefab and the UI_LOGIN_FAIL_DESCRIPTION string probably need to exist too.

The test builds the main scene and points GameSettings.SERVER_URL at an unreachable local port so the call fails. It then waits up to 10 in Host.RunUntil for the popup to become visible. After that it restores the real URL, triggers OnAcceptButtonClick, and expects GameController.isEnabled within 10. This covers both the shown failure and the successful retry.